The debug window's open/close test buttons still pass WindowManager.AnimationStyle values (SCALE_MID, ANIM_NONE) to DoOpen and DoClose. Window animations are now selected by BaseWindow.animationType names, and the debug buttons should follow that scheme. They should keep testing the scale animation and the no-animation path so that window transitions can still be checked quickly from the debug UI.

Today the OpenAnim and CloseAnim buttons look up a window by uiName with its first four characters stripped. They then call DoOpen, or DoClose with false, passing (int)WindowManager.AnimationStyle.SCALE_MID. The OpenNone and CloseNone buttons pass ANIM_NONE instead. Animation selection is moving to BaseWindow.animationType, so the int these calls take should probably be a bitmask over that name array. For the scale case I'll use 1 shifted by Array.IndexOf(BaseWindow.animationType, "ScaleTransform"), looked up by name rather than by a hard-coded position, so reordering the array won't break it. For the none case I'll pass 0, meaning no bits are set. I still need to confirm that the code reading this argument treats it as that kind of mask and that 0 really means no animation. If "ScaleTransform" is ever missing from the array, IndexOf returns -1 and the shift gives a wrong mask, so the name has to stay in sync.

The existing comment still holds. GetWindow can return null for an unknown name, and DoOpen would then throw. I'm leaving that as it is. Other windows such as NoticeWindow and PauseWindow now reach OnClickReturn through Launch directly, which is part of the same cleanup. A manual check should confirm that OpenAnim scales the window in and that OpenNone and CloseNone show and hide it instantly.